When a transaction is approved and its receipt (回单) is printed, the receipt's accounting date is wrong. The receipt should carry the transaction's accounting date, which is not always the same as the response date. Otherwise printed receipts for back-dated transactions show the wrong day.

In the transaction handling code, once the response code is not "0002", the receipt is printed by calling PrintBackReport with eachTrans.TransName, respDate and jrnNo. That respDate is the response date, so it ends up as the receipt's accounting date. For a transaction booked on an earlier day, the receipt then shows the processing day instead of the booking day. The fix is to pass accDate instead. I still need to check that accDate is read from the response XML at that point and is in the same yyyyMMdd form that the report expects.

To test it, I'll extend the existing approval test for "1001". I'll add a third transaction, C300000015, which should produce an rtBackReport.rdlc receipt after the two that are already there. Its BackReport_AccDate should be yesterday's date in yyyyMMdd, which probably means the test data must put yesterday's date in that case's response. The existing checks on receipt 0 (flag and journal number) and on receipt 1's ProCode stay unchanged.